When a company trailer is hitched to a company vehicle that is not a semi truck, the attach handling passes a null truck on to attach subscribers, which then fail. Instead, such a hitch should be refused and the trailer dropped. Only the company's semi trucks should count as a valid hitch, so delivery tracking that listens for attachment gets a real truck.

In the trailer's state check, when the player is hitched, the code fetches the company's current vehicle and only checks that it is not null. It then calls RaiseTrailerAttachedEvent with curVeh as ISemiTruck. If the vehicle is a company vehicle of some other kind, the cast gives null, and a handler subscribing to that truck fails. The existing comment already admits this. I will test for ISemiTruck directly. Then a null vehicle and a non-semi vehicle both go to the else branch, which calls Instance.Detach() and logs the message.

This matters more now because the delivery-trailer freight starts listening to OnTrailerAttached and calls SetLoaded on the first hitch, so every attached event must carry a real semi truck. A test should check three cases: a hitch to a company semi raises the event with that truck, a hitch to a non-semi company vehicle detaches the trailer and raises no event, and no current vehicle also detaches.